The graph view does not reliably follow new scan data. The auto-keep-newest countdown only jumps to the newest data at the moment it reaches zero. When already showing the newest data and the last scan id moves on, the view drops out of "newest" mode instead of following along. It should keep tracking the latest data.

Right now, in the timer tick, AutoKeepNewestTimeRemaining is decremented when positive, and ToNewest() is called only inside that branch, when the decrement lands on zero. Once the counter sits at zero, later ticks never call ToNewest() again. So new data arriving afterwards does not move the view. Separately, when the Id is compared with idmax (the last scan id rounded down to a multiple of graphparam.Interval), any mismatch sets IsNewest to false. That also happens when the view was newest and the data simply advanced.

I'll move the zero check out of the decrement branch, so every tick with the counter at zero calls ToNewest(). In the id comparison, if IsNewest is already true and Id differs from idmax, I'll call Update4LastScanDataIdChanged() instead of clearing the flag. That probably advances Id; what it does exactly still needs a look. A test should check that the view keeps following successive LastScanDataId values with the counter at zero. It should also check that a view that was not newest still gets IsNewest false on a mismatch.